When the super weapon is reset while its progress delay is already waiting, the delay still finishes and calls OnProgressDone for a type that has just been cleared. A reset should cancel any pending progress, whether or not its wait has begun, without blocking a research started right afterwards.

Right now Reset starts CoroutineKiller, which probably sets coroutineexit for a while. ProgressDelay checks that flag only once, before its WaitForSeconds. A delay that started earlier is already past that check, so it keeps waiting and then calls OnProgressDone after _assignedType has been set to NONE and the HUD button has been locked. Depending on how long CoroutineKiller keeps the flag set, it may also wrongly cancel a research that starts soon after the reset. I still need to check that.

The fix is to call StopAllCoroutines in Reset. That ends a delay in any state and leaves no timing window that a new research could fall into. I have to confirm that no other coroutine on this component needs to survive a reset. I also need to see whether CoroutineKiller and coroutineexit are still used anywhere, or can be removed.

A test should start a research, reset during the wait, and check that OnProgressDone never fires. It should then start a new research straight after the reset and check that it completes.